The ribbon tests for the real estate and school screens only go skin-deep in two places. The unit list is merely checked to open, and nothing exercises adding a unit under a building and seeing it in the list. The enrolment test saves a student with no grade fees, so it never shows that a grade's fees reach the enrolment's invoice. I want both flows covered end to end. Adding a unit under a chosen building should land it in the list. An enrolment for a student in a graded division should be stored with an invoice carrying the grade's fee at its price.

Today the `Opens` theory has an `InlineData` row for `frmRealEstateUnitList` that only asserts the screen opens. The enrolment test creates a sales property and a bare customer "Student A". It picks the student through `frmAccountingShow`, presses Save once the student box is filled, and waits until an enrolment for that student exists. The student has no division or grade, so no fee rows ever reach `gcEnrollmentFee`. The invoice side of enrolment goes untested.

For the enrolment, I give the student a division group under a grade group, both created with the `Customer` helper and `group: true`. I make a student-kind grade fee through `GradeFeeFDM`, set its first item to a "Tuition" item priced 900, and persist it. The Save step then waits for a different condition. Instead of a filled student box, it waits until `gcEnrollmentFee` has an `IList<InvoiceItemVO>` data source with a Tuition row, because saving before the fees load would store an empty invoice. After the existing `Until`, I read the enrolment back and assert that its invoice has one Tuition item at 900m. I rename the test to say it is saved with its fee invoice.

An item needs the setup it depends on, so a private `Item` helper creates the unit and class item attributes once (with `StockEffect`) and a main store once. It then makes a fresh item group per name and the item itself. The "made once" checks matter because the fixture's database is shared across tests.

For the unit list, I replace the `Opens` row with a real flow. I select the building in `tvRealEstateIndex` and press Add. On `frmRealEstateUnit` I type names; they must be digits only, so I use "101". I save, waiting for `tbCode` to fill, and exit, waiting for `tbLocalName` to clear. Then I check that `gcRealEstateIndex` shows a unit whose `RealEstate` is the building. The awkward part is that the list loads lease payments on a worker thread over the screens' session after each load. Acting while that is in flight would race on the session. Waiting on a control alone isn't enough. So `Loaded` requires the toolbar to contain `btnShowCustomization`, the last button added, and also requires the thread pool to be quiet.

Quiet means no more busy pool workers than the host had before any screen opened, held for 300 ms. `IdleWorkers` records max minus available threads before `Work` starts. `Quiet` resets a busy timestamp whenever the count exceeds that baseline. A settle window rather than a single check guards against a load starting just after one idle sample. The baseline is taken per test because the host keeps some workers busy on its own. The last step waits for `Loaded` once more with a no-op action, so the test doesn't end while a load still touches the session. A more targeted signal from the list itself would be cleaner, but I'm keeping this within the test file.

The tests should pin down three things. The unit saved from the list belongs to the building selected in the tree and appears in the list afterwards. The enrolment's stored invoice carries the grade fee's item at its configured price. The enrolment assertion runs against persisted data, while the unit is checked in the list on screen.